The duration display's media-state indicator is sometimes stale or wrong. When intervals change or the display is reset, the indicator is not reliably recomputed, and updates may arrive from background threads. The indicator should reflect the intervals' current media state promptly and consistently.

Right now SubscribeToInterval subscribes to WhenAnyValue(x => x.MediaState) with SubscribeOn(TaskPoolScheduler.Default). WhenAnyValue emits the current value on subscription, so the first call to OnIntervalMediaStateChanged happens later on a pool thread instead of during the subscribe call. That handler updates UI-facing state on the wrong thread. It can also race with the code that is adding or removing intervals. I'll switch to ImmediateScheduler.Instance so the initial emission, and so the recompute, happens synchronously on the calling thread. I'm keeping the SubscribeOn call in place rather than deleting it, which keeps the intent visible. I'll also update the comment.

Also, the block that walks the collection changes and then breaks out of the switch never forces a recompute afterwards. So after removals or a reset, the indicator can keep a state from an interval that is gone. Calling OnIntervalMediaStateChanged(MediaPresenceState.None) at the end fixes that. This assumes the handler aggregates across the remaining intervals rather than trusting the argument, which needs a check. A test should pin that adding an interval updates the indicator synchronously, and that removing the only interval clears it.